In Flamethrower, the field `_time` does not say what it measures. It is really the wait before the player can be damaged again by the flame. It should be renamed so the contact-damage logic reads clearly. EnemyLaser and the other timers are getting the same naming cleanup.

Today Flamethrower keeps a float `_time`. In `OnTriggerStay2D` it hits the player only when `_time <= 0`. Each hit applies `MainPart.GetDamage()` and then sets `_time` to 0.5. `Update` counts it down by `Time.deltaTime` and clamps it at 0. So it is a per-hit cooldown, but the name reads like a general clock. EnemyLaser has the same pattern with doubled damage, and I'm renaming it there to `_hitCooldown` as well so the two stay alike. I could have pulled the shared cooldown into a helper or base class. But EnemyLaser already derives from SecondShooting, and I only want a rename here, so behavior does not change.

The field is private, so serialized data and other scripts should not depend on the name. It's still probably worth a quick search for string-based references. No test changes are needed. If one exists, it should still check that continuous contact hits at most once per 0.5 s.